The project-folder helpers on LayerNames have names that say nothing about what they do: A, a and B sit next to half-descriptive ones like BuildOutputFolder and GetProcessingTools. One call checks whether a project has a folder, one makes sure the layout exists, one only reads it, and another works out a default output folder. Call sites in the GNSS network view model and the related classes can't be read or reviewed with confidence. I want clear, consistent names that describe each operation, with no change in behaviour.

In this view model, LayerNames.A is overloaded. A(Project) returns a bool that says whether the project has a folder. A(new string[] { "GNSS" }) returns a default output path, and the CORS download uses that path when neither CorsOutputFolder nor OutputFolder is set. LayerNames.a(Project) is called for its side effect in TrySaveProjectAsync, and elsewhere its result is used for RootFolder, GraphicsFolder and RtklibFolder. That makes it look like a call that creates or validates the folder layout. B(Project) is used only to read folder paths for display. The comment in TrySaveProjectAsync even refers to "the LayerNames.A check", which shows how little the name tells a reader.

I'm choosing names by role. HasProjectFolder is the predicate. Ensure is the layout call that probably creates what's missing, and the places it's used are save, export, baseline logs and opening the project folder. GetLayout is the read-only accessor. ResolveOutputFolder is the path fallback. I'm folding BuildOutputFolder and GetProcessingTools into ResolveOutputFolder and GetLayout rather than keeping them as aliases, because one name per operation is the point of this work. The parameterless A() on the Android path becomes ResolveOutputFolder() as well.

Every caller has to move together: the project store, the graphics exporter, the baseline log writer, the status text properties and MainWindowViewModel. I also need to update the comment in TrySaveProjectAsync. The save order stays as it is: a confirmed dialog still counts as cancelled unless HasProjectFolder passes afterwards. A build is the main check. A test should pin down that saving without a folder still logs the cancellation and returns false, and that the CORS output folder precedence is unchanged.